Several screens reach into SceneManager.instance.Scenes by hard-coded positions such as 0, 3, 14 and 15. This only works while the Scenes array order happens to match what those numbers assume. Reordering or inserting scenes would silently break theme refresh and background hiding. The lookups should follow the SceneName they mean, so the code stays correct and readable.

Right now, after a theme unlock, GameAddSet checks SceneList for SceneName.Theme or SceneName.DefineTheme. It then toggles Scenes[14] or Scenes[15] off and on to re-run their enable logic, and a comment warns that these indexes must match the Scenes entries. Theme, SetCtrl, ChampionshipCtrl, DailyChallengeCtrl, StatisticsCtrl and RecordCtrl have the same problem: they set CG.alpha on Scenes[0] or Scenes[3], or deactivate Scenes[14], by raw number. The condition and the access are decoupled, so a reordered array would refresh the wrong screen with no error.

I'll index with (int)SceneManager.SceneName.X everywhere, using Theme, DefineTheme, Game and Set. That only holds if the SceneName enum values line up with Scenes slots, and that still needs a look at SceneManager and the inspector setup. A lookup method would be sturdier, but the enum cast keeps every call site's shape and ties each use to one source. The comments that mention "scene 0" or "screen 3" must be reworded to name the screen. A test should check that Scenes[(int)n] is the controller for each SceneName n.